The "show on disc" links and the readonly checkbox in the Xplorer details panels call helper methods with unclear names such as P2y and Bw6. The same actions are also spelled differently across the codebase. Readers can't tell what these calls do. I want consistent, descriptive names so the code is readable and maintainable.

In this details panel, the "show on disc" click takes the Source of the first marked FileItem and passes it to QvxApp.CommandManager.P2y. Later, the readonly state of every selected item is collected as a distinct list and handed to _chkReadonly.Bw6, so the switch can show a mixed state. The behaviour seems fine, but the names say nothing about it. Elsewhere the same "show on disc" action appears as OpenInfoDisc, ShowOnDisc, OpenFileInUserApp or OpenExplorerWithCmd. The multi-value setters likewise appear as E8F or Set.

I'll settle on ShowInfoBoxView for the command and SetValue for the distinct-list setters, and rename at the declarations rather than adding wrapper aliases that would keep the old names alive. Every call site has to move together, including the other Xplorer panels, the photo panels and the export controls. Those other spellings may not all map to one implementation, so I still need to check that each call site keeps the same behaviour. A build plus a quick check that the link and the mixed-state checkbox still work should be enough.